The report crashes when a date filter is missing or shorter than ten characters. Both the main query and the fill-in query build their begin and end bounds by taking the first ten characters of filter_begdate and filter_enddate. A null value throws, and so does a short string such as a date without leading zeros. Users get an error page instead of a result or a clear message. Both queries should accept these values without throwing. They should keep the existing behaviour for normal yyyy-MM-dd input: start of day for the begin bound, end of day for the end bound.

Right now both parameter objects, the one passed to builder.Execute and the one passed to db.Query for builderFillIn, compute begdate and enddate the same way. Each takes p.Get(...).Value.ToString().Substring(0, 10) and appends " 00:00:00:000" or " 23:59:59:888". ToString() on a null Value throws. Substring(0, 10) throws whenever the string has fewer than ten characters. The comment above the first call even says the value must begin with a yyyy-MM-dd date "or Substring throws". The crash is expected behaviour, not an accident.

I want to keep the ten-character cut, because it is what drops any time part a caller sends. I only want it to stop throwing. I'll coalesce a null Value to an empty string, PadRight(10) so Substring(0, 10) always has enough characters, then TrimEnd() so the padding spaces never reach the date text. This relies on Value being a string, which the PadRight call needs in order to compile. The old ToString() call suggests it already is one, but I should check p.Get's return type. I could add a length guard or try-parse logic instead, but that changes more than the crash. The same expression has to go into both call sites so the main query and the fill-in query see identical bounds. The comment also needs softening from "must" to "should", since short input no longer throws.

Edge cases for a test: a full "yyyy-MM-dd HH:mm:ss" value should still give exactly the date plus the suffix. A bare ten-character date should be unchanged. A short date like "2024-1-5" should pass through untrimmed and unpadded. Null or empty should not throw, and should give a bound that is just the leading space plus the time suffix. How SQL Server reads that last value in the BETWEEN still needs a look, probably in a separate change.